Admin and member pages built on the whitespace-shrinking master pages break their postback script. Logout and the lists that post back stop working, because the script's code ends up inside its //<![CDATA[ comment. The script must stay runnable after the markup is compacted.

The master page's Render override compacts the markup with two patterns. REGEX_BETWEEN_TAGS turns whitespace between tags into one space. REGEX_LINE_BREAKS removes every newline that is followed by whitespace, together with that whitespace. ASP.NET writes its postback script as "//<![CDATA[" followed by a newline and then the code. Once that newline is gone, the code sits on the same line as the // comment and is commented out, so __doPostBack never gets defined. I want to keep the newline that directly follows "//<![CDATA[" and still remove all the others.

A negative lookbehind, (?<!//<!\[CDATA\[), does this without a second pass or any parsing of script blocks. Text inside pre and textarea still gets flattened, and I leave that as it is. The same pattern is duplicated in the other master pages, admin and member on both sites, so each of them needs the same fix and an updated comment. A test should load pages under each master and check two things: "__doPostBack = function" is present, and "//<![CDATA[" is never followed by anything other than a newline.